The SOAP round-trip test only sends plain ASCII names and never uses the new option to take sub-groups off a group. A name like "Zoë" could be garbled in the envelope without any test failing. The test should cover a non-ASCII name and that option, and check that the reply reports the first contact's name exactly as sent.

The current test builds a contact named "Ada" with an email, links her to a "Year 7" group's details, and adds two empty contacts. It only checks the reply "3 contacts accepted with 1 group links, overwrite all.", so the counts and the overwrite mode are the only things it proves arrived. I'm renaming the contact to "Zoë" with a matching email and asserting a reply that includes "the first named Zoë". If the encoding or escaping of the envelope mangles the diacritic, that reply would no longer match. The code that builds the reply on the service side has to produce this new wording, and I still need to check it.

I'm also adding an empty GroupType to the group's DisassociatedSubGroups. That list has to be created in the GroupType constructor, next to subGroupsField. Otherwise the Add call hits a null and fails before any request goes out. The group link count should stay at 1, because only the group's details are linked to the contact. The test pins down the exact reply text, so the count, the name and the overwrite mode all have to come back unchanged.